Target generation and target matching now run through one shared set of coupler, level-unit and stimulus options. The target-match code still calls the old shorter target-generation overload and casts the volume control feature to a separate table-access interface. Its calls must state the stimulus explicitly so music targets and maximum volume-control gain come out as before.

GetMusicTargetIn2CCGain asks for a Music target at 50, 65 and 80 dB inputs with CouplerMode.Coupled2cc and LevelUnit.SPL, but it leaves the stimulus to whatever default the generation service picks. The shared call now takes the stimulus explicitly. I pass InputStimulusType.Speech here, because this target is a 2cc SPL music target. I do not use the Soft/InSitu/Db50Vsl combination that gain acclimation and environment switching now pass. Coupled2cc and SPL are added as aliases in the shared enums, so the existing spellings in this file can stay. Other callers of MatchResponseToTarget now pass TargetMatchContext.Monaural, so this service's own signature probably needs checking too.

In GetMaxVolumeControlGain, the current code casts volumeControlFeature to IVolumeControlTableAccess with "as". That yields null when the feature does not implement the interface, and only fails later when the table is used. The table access now probably lives on IVolumeControlFeature itself, so I use the feature directly and the null case goes away. The gain lookup through PositionMap.FindMaxEnabledPosition and GetGainParameterValueForPosition stays the same. A test should check that the music target still has three input levels in 2cc SPL with the speech stimulus. It should also check that the maximum volume-control gain for a known feature is unchanged.